In the report designer's surface item layer, looking up a section's title surface fails when the cached surface items have not been built yet. It throws instead of building them on demand. Assigning a different report to the surface keeps the surfaces that belong to the old report, so titles and other items can point at sections that no longer exist. Disposing the surface also throws if no component change service was ever attached. The wanted outcome is that lookups work whatever the cache state, that switching reports starts from fresh surfaces, and that disposal is tolerant of a missing service.

Right now GetSectionTitle reads the _designSurfaceItems field directly. Its own comment admits that this skips the rebuild and throws when the cache is null. The Report setter moves the SectionAdded and SectionRemoved handlers from the old report to the new one, but its comment says it deliberately leaves the cached surfaces alone. So after a report swap, the cache still holds SectionTitleSurface instances whose Section belongs to the previous report. In Dispose, the three unsubscriptions from _componentChangeService happen unconditionally. The _report and _selectionService cleanups around them are null-guarded, so a surface that never received the change service fails during disposal.

For the lookup, I'll go through the DesignSurfaceItems property instead of the field. The property is presumably the lazy accessor that rebuilds when the cache is empty, so I should confirm it rebuilds on null rather than just returning the field. Putting a null check around the field would avoid the exception, but it would hand back null for a section that really does have a title. In the setter I'll call ClearCachedSurfaceItems inside the `_report != value` branch, before assigning the new report, and rewrite the comment to match. Then the next access through DesignSurfaceItems rebuilds against the new report, and setting the same report again costs nothing. I need to check that ClearCachedSurfaceItems is fine to call when the cache is already null, and whether it disposes or detaches the old items. For Dispose, a null guard in the same style as the neighbouring blocks is enough.

Tests should cover four things. GetSectionTitle on a freshly created surface returns the right title without throwing. After a report swap, titles resolve to the new report's sections. Assigning the same report keeps the cache. Disposing without a component change service does not throw.